The shortcut updater's GetShortcuts still reads child reference ids as integers through the old id enumeration. Child references are now identified by string uins. The shortcut list should be collected from those uins so that shortcuts resolve correctly again.

Today GetShortcuts asks the launcher's GetChildReferences for the reference collection's children and walks the result as an IdEnumeration, using hasMoreElements and next to get integer ids. It passes each id to findElement and keeps only results that are an Entity, so ids that do not resolve are dropped. Elements are now keyed by string uins: findElement takes a uin, and the element code has a uin-based registry with descriptors that cache uins. An integer id no longer fits that lookup. I will get the uins through getUinEnumerator on the result of GetChildReferences, step through them with MoveNext and Current, and cast each value to string.

I am keeping the existing null check and the existing rule of skipping anything that is not an Entity. I could convert ids back to uins instead, but going straight to uins avoids a second lookup and matches the sibling updater, which gets the identical change. One edge case remains. If GetChildReferences itself returns null, calling getUinEnumerator on it would throw before the null check ever runs, so that case needs a look. A test should confirm that all resolvable children appear as shortcuts and that unresolved uins are left out.